The rule for valid Grafcet step numbers has no test. A step number must not already be used by another step in the project, but a step must not clash with its own number. It must also fit within the Grafcet step bits that the configured CPU offers. We want a test that pins both rules down, so that a later change to step numbering or CPU limits cannot quietly allow duplicate or out-of-range step numbers.

The grafcet controller tests already cover adding, copying and pasting steps, and check fields such as StepNumber, IsInitialStep and Column. None of them reach the project-level helpers in ProjectDescriptorUtils that decide whether a step number is free and within range. Those helpers probably stay as they are. The job is to lock their current behaviour into a test in the existing test class, reusing _controller and _context.

The duplicate check takes the project, a candidate number and the step's own StepIlLadderPou. I add two steps through the controller. The first probably gets number 0, though I should confirm how the controller assigns numbers. Asking whether 0 exists while passing the first step's own POU must give false, because a step is not its own duplicate. Passing the second step's POU must give true, because 0 belongs to the first step. For the range check, the test project needs a CPU. I give HardwareConfiguration a fresh PlcEntity holding a CpuDeviceObject and set TechnicalConfiguration.GrafcetBitsMax to 10. This needs using directives for the Project services namespace and for DeviceEntities. I still need to check that a new CpuDeviceObject has a TechnicalConfiguration ready to assign to.

With GrafcetBitsMax at 10, the test expects 9 to be valid, 10 to be invalid and -1 to be invalid. That fixes the range as 0 up to the maximum, with the maximum itself excluded, and rejects negative numbers. The off-by-one at the upper bound is the part most likely to regress, so the test checks both sides of it. Replacing the whole Plc only affects this test's project.